The e-mail helper SendEmail depends on a null-conditional language feature that the compiler version this project targets probably does not support, so the module may not build. Its choice between writing to a pickup folder and sending over the network should follow the delivery method and pickup directory in the application's smtp configuration. Mail should still fall back to a local folder when no recipient is given.

SendEmail reads the system.net/mailSettings/smtp section into Settings, but only uses it for the sender, through Settings?.From. The `?.` operator is what I need to get rid of so the file compiles at the project's language level. Replacing it with a plain Settings.From leans on GetSection returning a section. For this standard path it normally does, because the section is declared in machine config, but I still want to confirm that. Whether we send to a folder is decided from Client.DeliveryMethod, and which folder from Client.PickupDirectoryLocation. Those probably mirror the same configuration, but since Settings is already loaded, reading Settings.DeliveryMethod and Settings.SpecifiedPickupDirectory.PickupDirectoryLocation ties the decision directly to what is configured.

The rest of the branch stays as it is. A blank or whitespace recipient still forces folder delivery. An empty pickup location still falls back to "Mail". A relative folder is still placed under DataPath. SpecifiedPickupDirectory is a configuration element, so it should always exist even when it has no location. A test should show that a pickup-directory config with no location writes under DataPath\Mail. It should also show that a network config with a blank recipient still writes to the folder.